When an email template is changed and then changed back to an earlier value, the earlier value must be the one that is saved and returned afterwards. This back-and-forth case has no test yet, so a regression here could go unnoticed and admins would silently get the wrong template text.

The existing tests save a template and read it back once. They never cover the same template type being saved several times with different values. The risky case is A, then B, then A again. If saving skips a write when the incoming template matches something it remembers, such as a value captured on an earlier read, the final save of A could be dropped and B would stay stored. I want a test that pins this down without assuming how saving works inside.

The test builds a fresh controller through NewController() for every call, so nothing can survive in one controller instance and the result has to come from what is actually persisted. It saves a FormSubmission template with subject "Received once" and reads the config once, which is the step that would fill any cache. It then saves "Received twice" with the same body and saves the original object again. Keeping the body the same means only the subject tells the versions apart, so a comparison that looks only at part of the template would also be caught. The assertion checks that the final GetTemplateConfig output contains "Received once". No production code changes alongside the test.